GameMenuObj exposes a public, mutable static setting for the number of base picture slots, next to the label limit. That suggests the size is a supported tunable when it is only ever meant to be ten. Drop that public knob and keep the arrays fixed.

Right now the constructor sizes basepic and baserect from GameMenuObj_MaxBases, a public static int set to 10. Because it is public and not readonly, any code could change it, and the change would only affect menus built afterwards. That makes it look like a real configuration point, the way GameMenuObj_MaxLabels is. The comment above MaxLabels justifies its value by button ids and time-zone slots, but nothing documents why the base count would vary. I could make the field const or readonly, but that still advertises a setting nobody is meant to tune. Writing 10 straight into both allocations keeps the two arrays obviously the same size and removes the surface.

Before deleting the field I need to search the project for any reference to GameMenuObj_MaxBases. Any such use would stop compiling and would need its own literal or a bound taken from basepic.Length. A test should check that a new GameMenuObj has ten-element basepic and baserect arrays, and that the label arrays still follow GameMenuObj_MaxLabels.